Cloning a QValueList with a null argument misbehaves. It wipes MinCharacters and RelocCrc on the original object instead of on the copy. It then fails when it tries to remap the index fields through the null argument. Cloning with null should leave the source untouched. It should return a copy with those formula fields cleared and its index fields left as they were copied.

The clone method starts from a MemberwiseClone, so result shares every field with the source. When IsFlaged is null, the current branch assigns MinCharacters and RelocCrc without qualification. That clears the source object's fields, and result keeps the old references. Afterwards the method calls IsFlaged.EnsureIndex unconditionally for ParentModule, PreDecrement and ComErrorMask. With a null IsFlaged that is a null dereference, so the null path can never finish. I fix the first problem by assigning result.MinCharacters and result.RelocCrc. I fix the second by guarding the three EnsureIndex calls with the same null check.

I could fold the index remapping into the existing else branch. A separate guard keeps that block and its comment about CalgMD5 where they are, and the result is the same. With null, the three index fields keep their copied values. CalgMD5 keeps its copied value in both cases. A test should clone with null and check three things: the source still has its MinCharacters and RelocCrc, the clone has both set to null, and the index fields match the source. A non-null clone should still go through TestTDelegate and EnsureIndex as it does now.